In the music management page, deleting a song that sits alone on the last page of the grid leaves the grid asking for a page that no longer exists. The delete should still go through, and the grid should show the last page that still exists, with the remaining songs, instead of breaking.

The paged BindDataGrid overload sets dg.CurrentPageIndex straight from the page number it is given, then binds the ordered view. After a delete, the grid keeps its old page index. If that page is now past the end, the index is out of range, and an ASP.NET DataGrid probably throws on bind. I could lower the index in the delete handler of the management page. But rows can also vanish through other paths, so I would rather clamp in the shared helper. It should fetch the view first, then use Math.Min(intCurPage, Math.Max(0, (dv.Count - 1) / intPageSize)), so an empty table falls back to page 0. Other callers of this overload should then behave the same way.

The test needs the grid left on a stale page. It adds the target song and then enough filler rows to push the target onto the next page. It opens that page through its pager link, then deletes most of the fillers directly in the database. Deleting the target from that stale page must remove it, and the grid must show the surviving filler, fill[0].